The order import still reads currencies and addresses through the old JTL Wawi table definitions, while the rest of the code has moved to the newer ones. Currency and delivery-address handling should use the current table model consistently, so imports work against the Wawi schema we target.

In this file, currency and address access still resolve to the older table classes. Other places still call Table.TWaehrung.GetKurs and are moving to NewTable.TWaehrung.GetKurs in its place, so this file should bind to the same definitions. The simplest route is file-level aliases for TWaehrung and TAdresse pointing at the NewTable types, like the ones already in use for TInetzahlungsinfo, TKonfigitem and TKundenGruppe. That beats qualifying every use, and it keeps the file's references unchanged.

With TAdresse switched, the delivery-address initializer no longer compiles as written. The Kunde property on the new TAdresse is probably an int, while tKunde.Id is probably a wider type. I'll wrap the value in Convert.ToInt32. That conversion throws if an Id ever exceeds the int range, so the column types need a check. Every other TAdresse and TWaehrung use in this file needs a look for similar type mismatches. A test should import an order with a separate delivery address and confirm the stored address carries the right customer id, with the currency rate coming from the new table.